In the buy price history screen, the New and Edit buttons open a placeholder that only says the screen is not in this version. Users cannot add a product's buy price or edit one's price and description. The dialog should work as the rest of the list does.

Today FrmBuyPriceHistoryModify is one of the shells in this file. It derives from MissingScreen and has an empty constructor taking a BuyPriceHistoryModel. So the list's New and Edit buttons open the "not in this version" dialog, and nothing reaches BLL.BuyPriceHistory. The list itself and the delete button probably already work. The fix is a real dialog, written from how FrmBuyPriceHistory calls it and from what BLL.BuyPriceHistory offers: Insert for a new row, and Update, which takes only the ID, unit price and description. I keep the same namespace and constructor so the caller stays as it is. That means removing the shell here and updating the header comment so it no longer lists buy price history.

Edge cases follow from Update. When a row is given, the product and date cannot be changed, so those inputs are disabled. Save should do nothing if no product is chosen or the price does not parse as a number. A UI test should add a price through New, find it in the period by searching, edit its price through Edit, and then delete it.